Several names in the main view model describe the wrong thing, which makes the code harder to follow and review. The debounced method that fires after a live-view resize is named as if it runs interactive connections, when all it does is refresh the visible live views after a delay. The variable in the provider-device-ID change handler is named as a cancelled submission, though it is a device whose provider ID changed. The per-device power-fact map reads its tuple through Item1 and Item2, and its first field is called a revision when it holds a check time. Rename these so the code reads as it behaves, with no change in behaviour.

The live-resize handler cancels and disposes the previous debounce source, makes a new one, and passes its token to RunInteractiveConnectionsAsync. From the call site, that method probably just waits and then refreshes the visible live views. The name suggests it opens connections, which misleads anyone tracing a resize. I am renaming it to RefreshVisibleLiveViewsAfterDelayAsync, which places it next to RefreshVisibleLiveViews and names the delay. The declaration lives in another partial file, so I rename it there and at the call site together. In OnDevicePropertyChanged, the branch on ProviderDeviceId binds the sender as cancelledSubmission and passes it to CancelLineQualityCheck. The device is the thing that changed, not the submission, so reprovisionedDevice is the accurate name.

The larger cleanup is workspacePowerFacts. Its tuple is declared as (Revision, ObservedAt), yet the code stores fact.CheckedAt in the first slot and compares against it through Item1. The stale-fact guard and the record path both test CheckedAt against previous.Item1, and the expiry sweep tests now minus saved.Item2 against 30 seconds. I could keep Item1/Item2 and only fix the field name, but positional access is exactly what hid the mismatch. So I am renaming the field to CheckedAt and using named access: previous.CheckedAt and saved.ObservedAt. The comparisons keep their exact form. The early-return path drops facts whose CheckedAt is equal to or older than the stored one. The record path stores only when no entry exists or the new fact is strictly newer. The sweep expires a device when it has no entry or its last fact is 30 seconds old or more.

Since this is pure renaming, the build is the main check. The existing power-fact tests should still pass unchanged. They cover out-of-order replies being ignored, equal CheckedAt being ignored, and a device expiring exactly at 30 seconds but not just before.